Three things misbehave on the Madame cards and the update panel. Panning a zoomed picture makes it jump far past the finger instead of following it. Tapping Share on a card whose day has not loaded yet should do nothing, not crash or report a share. If downloading an update fails, tapping "Mettre à jour" again should retry and finish the install. The tests should pin each of these down so they do not come back.

The pan handler in the card view adds e.TotalX and e.TotalY to BigImage's translation on every Running event. Those totals run from the start of the gesture, so each event adds the whole distance again and the picture runs away. I'll remember the translation when the gesture starts and set it to that start value plus the totals. A test that runs "pan BigImage 10 0" should then see a TranslationX of exactly 10, not some larger sum. The share handler checks only that _MadameViewModel is not null and then reads MadameDate.Value, which throws when the day hasn't loaded. Guarding on MadameDate.HasValue leaves the title and URL empty. To test it I need to move the carousel to a card without waiting for its load, so I'll split a Show helper out of ShowDay. Then I can show a day 40 days back, tap Share at once, and check that nothing is printed with "Crash" or "Event".

For the update, I'll test a failed download followed by a retry. I'll point Constants.ReleasesAddress at a missing path, tap, and wait until a System.Net.WebException is logged. Then I'll restore the address, tap again, and expect DownloadApkProgress to reach 1 and "Install " to be printed. The download path still needs a look, probably to clear any in-progress state when it fails, so the second tap starts a fresh attempt instead of being ignored.